Several UI controllers, including the photo picker, fail to compile. Their Init and button handlers (OnSelectPhoto, OnConfirm, OnClose and similar) are declared as overrides, but the base components apparently have no matching members to override. The project should build again, with dialog behaviour unchanged and these handlers still open to overriding in subclasses.

In PhotoListUI, Init(GameCreateUI), OnSelectPhoto and OnConfirm are marked override. UIMaskComponent probably declares no virtual members with those signatures, so C# rejects them as having nothing to override. The same pattern appears in other controllers, such as ArenaInfoListUI, CrystalTabController and LivingExpandController. Their signatures vary widely, for example Init(int, int) and Init(ArenaInfo). Adding abstract or virtual stubs to UIComponent, UIRootComponent or ListItemController for all of them would be clumsy, so I won't do that. I could drop the modifier entirely, but marking each method virtual keeps subclasses able to specialise these handlers and keeps the intent of the original declarations.

The method bodies stay as they are. Start in PhotoListUI still calls base.Start(). For each class I still need to check that its base really lacks a same-signature virtual member. If one exists, virtual would hide it and break polymorphic calls. The main check is that the whole project compiles. It also matters that NGUI-driven callbacks such as OnSelectPhoto and OnConfirm still fire when clicked, since they are found by name.